The sample executor's file-write section does not actually serialize writers. Its lock is on a path string that is rebuilt on every call, so concurrent executors in the same process can write the log at once. Writes should be properly serialized across all executor instances.

Today the write section locks on FileToWritePath, a computed property. Each read returns a freshly combined string, so every caller locks a different object and the lock excludes nobody. Only the retry loop, driven by writed and circle, copes with the resulting file contention. Interning is probably not something to rely on here either, since Path.Combine produces a new string at runtime. The fix is one private static readonly object created once and shared by every instance, so all executors in the process go through the same monitor. I won't lock on a type or on an interned literal, because outside code could take the same lock.

The retry loop stays for contention with other processes, which a monitor can't cover. The other sample executor uses the same string-lock pattern, so it needs the same fix. A test should start many executors in parallel and check that the log ends up with exactly one complete line per task, with no interleaved or lost entries.